Several places in the game screen scripts are written in a longer form than needed. Nullable bookworm locals are declared and then set to null on a separate line, a store-state setter has casts that change nothing, and a getter stores its result in a temporary only to return it. Tidy these so the code reads plainly, with no change in behaviour.

In GameLevelScreenScript, two nullable locals of type AllStoreItemsData.BOOKWORM? are declared without a value and then set to null on the next line. These are unlockedBookworm, in the method that also starts the saveLevelData coroutine, and ret, in the method that checks the bookIDs array. Joining each declaration and its null into one statement means the same thing to the compiler. The following loops and returns still start from null, so nothing after them needs to change.

The same cleanup covers two spots elsewhere. In StoreItemData.setStoreItemState, the casts to BOOKWORM and BACKGROUND do not change what ToString returns, as the existing comment says, so the PlayerPrefs key can come straight from storeItem.ToString(). In GameOverScreenScript, the getter can return the icon lookup directly. A check worth keeping is that the unlocked-bookworm pop-up and the saved store states stay the same as before.